The array reader camera classes do not build against the current SV camera library. They compare camera status against names the library no longer has, such as CAMERA_STATUS_GRABBING. The grabbing checks that freeze the camera before taking an image, or when aborting, need to use the library's current status values again. That way the hardware layer compiles and still stops acquisition correctly.

This reader checks Camera.GetStatus().Status against eSVCameraStatus.CAMERA_STATUS_GRABBING in three places: before reading the snapped image, and in the two abort paths. If the check passes, it calls Camera.Freeze() so continuous acquisition does not keep running. That member probably no longer exists in eSVCameraStatus. Sibling readers use older names in the same check, such as eGrabbing and SVES_SNAPPING, so the whole family has to move to one shared value. The library's "currently acquiring" status is ACQ, and READY appears as the inactive state. I use ACQ with the same equality test, so freezing still happens only while the camera is acquiring. I keep the equality test rather than switching to a "not READY" test. That keeps the behaviour of each call site unchanged. I should still confirm that ACQ really covers a snap in progress.

The namespace imports in this file include CYVELIA.SVReader and CYVELIA.Hal.Interfaces. AxesControl may now resolve ambiguously between them, so I add an alias that pins it to the Hal.Interfaces type, as the other readers do. Capability IDs, trigger-mode names and flip modes in the other readers need the same renaming. A test should check that Freeze runs when the status is ACQ and is skipped otherwise.